Several player buff statuses each repeat the same handling: register a BuffParamData.Param under the status id when the owner is a Player, remove it again when the status is destroyed, and report the status as not bad. Mental Upsage is one of them. The repeated handling should be written once, so each buff states only which numbers it raises. Copies like these drift apart and make new buffs error-prone.

Right now CharacterStatusMentalUpsage derives from CharacterStatus. In Setup it casts owner to Player and, if that works, builds a Param with atkUpRate set to statVal1 * 0.01 * (buffLevel + 1). It then calls RemoveParam and RegisterParam with statusId. OnDestroy casts again and removes the param, and IsBad returns false. The same block is repeated in SkillUpTimes, ShootBulletLevelUp, LevelupParamUp and its ChargeAttack subclass, and OrchestraBuff. I'll add an abstract base CharacterStatusPlayerBuff that holds one helper, SetPlayerBuffParam, along with the shared OnDestroy and IsBad. Each of those classes will derive from it.

In MentalUpsage I make the Param construction unconditional and let the helper do the Player check. Building a Param for a non-player owner is harmless, because the helper just drops it. The order matters in one place: statusId has to be assigned before the helper is called, because that id is the registry key. Setup already assigns it after base.Setup. Re-running Setup on level up must still replace the earlier entry and not add a second one, since the helper removes before it registers. CanLevelUp and MAX_LEVEL don't change. Tests should cover these cases: a player's atk rate at each level, a single entry after a level up, the entry cleared on destroy, IsBad false, and a non-player owner that doesn't throw.